The test class has a standalone test for importing a library export, without dialogs, into the database that already holds its templates. That test repeats the setup of the export test next to it: a database, a "Shapes" library and a "Box" template. The duplicated setup makes the tests slower to read and more work to maintain. The same check should run as part of the existing export round-trip test, with no loss of coverage.

The export test already builds a database, adds the "Shapes" library and the "Box" template, reopens the library and exports it with ExportLibrary(opened, exportFile, false). After that it closes the database and imports into a separate target database. A second test, ImportingALibraryOverItsOwnTemplatesKeepsThem, builds the same fixture from scratch in its own temp folder. It reopens the database with the false argument, exports, then calls ImportLibrary back into that same database. Finally it checks that the template name is still "Box" and that the library still references the template's ObjectId.

That duplication costs a folder, a database file and about twenty lines for one extra call and two assertions. The state the second test needs already exists in the first test, right after the export and before database.Close(). So I can put the ImportLibrary(exportFile, false) call and both assertions there and delete the standalone test. The other choice would be a shared setup helper, but that adds structure for a single use.

One ordering concern: the import has to run before the close, because it uses database. It also has to run before the target database step, and I need to check that importing back into the source does not change the export file or anything that step later reads. The comment moves with the assertions so the intent stays clear. The test still pins three things: the import reports true, the template's Name survives, and the library's Templates still contains the template's ObjectId.